RefreshData on the RTD server hands back the topic data but never updates the TopicCount it receives by reference. Excel reads that count to know how many topics changed, so the value it sees is wrong. TopicCount should match the number of topics returned.

Right now RTDServer64.RefreshData passes TopicCount through to m_IPC.RefreshData and returns whatever array comes back. The ref parameter goes back to the caller untouched, so the test that starts with topicCount at 0 still has 0 afterwards, even with two topics in the result. The service returns a flat array of id and value pairs: the test expects "0", "QTY, A100", "1", "PRICE, B200". That means the count can be worked out from the array itself as its length divided by two. I would rather do that than add a separate count to the IPC call, because the pair layout is already the contract between the two sides. If the IPC returns null, the count should come out as zero rather than throw. An odd length would round down, which seems acceptable.

In the test I want to pin down the count after each refresh. With two topics connected it should be 2. After DisconnectData(0) it should be 1, which shows the count follows the shrinking result and doesn't just keep its old value.